Opening the profile and user management screens and their detail or print windows leaves resources behind: tooltips created at load time and modal child forms are never disposed after they close. Repeated use leaks handles and memory. Every window and tooltip should be released once it is no longer needed.

In the profiles form, the load code creates a ToolTip with the parameterless constructor. Nothing owns it, so the form's Dispose never releases it. The modal frmPerfiles detail form and the frmListados print form are shown with ShowDialog and then simply dropped. A form shown modally is not disposed when it closes, so its handles and Infragistics controls stay alive until finalization. The fix is to pass this.components to the ToolTip so the designer container owns it and disposes it together with the form. After each ShowDialog returns, the child form needs an explicit Dispose call.

I could wrap each dialog in a using block. But calling Dispose after the existing try/finally keeps the cursor handling as it is, and frmPerfiles is read inside that block. The same pattern applies to the users form and the detail form, and that comment needs updating. Any form whose InitializeComponent never creates components, such as PROT01OperacionEnProceso, must create it first. Otherwise the ToolTip receives null. Tests should still pass for printing, including the error paths.